When the connection to the server drops, the client service misbehaves. Disposing it leaves the socket open. The periodic ping can fault with an unobserved exception. A request can return null to its caller when no response arrived. Callers should get a clear "connection lost" error, and shutdown should release the socket.

The dispose path currently disposes ConnectSem, CloseSem and ConnectLock but never closes Sock, so the underlying socket outlives the service. I close Sock first when it is non-null, still inside the ConnectSem != null guard. The ping handler reuses pingReq, allocates a new Id, awaits SendReceiveAsync and calls CloseAsync when the reply type is not "OK". It is an async lambda, probably fired from a timer. If SendReceiveAsync or CloseAsync throws, for example because the socket was torn down mid-ping, nothing observes the exception. I wrap the body in a catch-all. A failed ping needs no further handling here, because the next call through Try reconnects anyway.

In the request method, res can end up null when the connection is lost before a reply arrives. That null goes straight back to callers, who probably dereference Type. So I return a FhMessage.MakeError(-1, "P", "CONNECTION", …) error saying the connection was lost. Tests should check three things: disposing closes the socket, a ping throwing after disconnect does not crash anything, and a mid-request drop yields that error and not null.